The empire task activity panel is out of step with the rest of the UI code. It still translates text through the string `.Trans()` extension, and clicking the reward background opens a window constant that no longer matches the reward window other code expects. The panel should translate its unlock price, permanent/ended label and countdown texts the same way the rest of the UI does. Clicking the reward area should open the activity's all-rewards window. The panel must build and behave consistently with the other activity panels.

Right now the panel builds its strings with the string extension, for example "##8800".Trans(price) for the unlock button and "##8738".Trans() for a permanent or finished activity. It also uses "##8794" with the remaining run time and "##8730" with the time left before settlement. Other windows being brought in line at the same time call Language.Trans directly, so I am moving every call here to that form with the same keys and arguments. The price still comes from PayGroup.GetModelById(empireTask.rechargeSid).PriceAmount formatted with "###.##". The durations still go through Number2StringUtils.Number2Time_Ex. The branch logic stays exactly as it is: Time < 0, surplusRunTime < 0, and the settled versus unsettled split. Only the translation call changes.

AwardOnClick currently opens WINDOW_DEF.EmpireTaskAward. The reward view this panel should open is EmpireTaskActivityAllAwardWindow, and I still pass empireTask as the parameter. I should confirm that the window's parameter handling accepts an empire task object the way the old one did. I should also check whether EmpireTaskAward is referenced anywhere else before anyone removes it.

I am not changing the "###.##" format. Note that it prints an empty integer part for prices below 1, but that is out of scope here. A check should confirm three things. The unlock button text matches Language.Trans("##8800", …) for a known price. The time label shows the ##8738 text for a permanent activity and for one whose run time has passed, and the countdown texts otherwise. Tapping the reward area opens the all-rewards window with the current task data.